When someone in a shared room drops a file attachment or a picture onto a page, the other participants do not receive it properly. Ink strokes already go through the relay server and show up in the action recording. Attachments and pictures should do the same: the file's contents should be uploaded to the room's relay storage under the file's name, and the recorded action should carry a reference to it. That way peers, and anyone replaying a recording, can fetch the actual file instead of getting a path that only exists on the sender's machine.

The ink test already checks the whole path. It turns recording on through ButtonItem_recaction, draws, and stops recording. It then confirms that the record file in g_recfile contains "|0|annotation-ink-file,inkfile". Finally it fetches getfile.php from serverRelayURL, using the room from my_room, and confirms the stored content starts with "annotation-ink,". The Attachment and picture tests check none of this. They only place the annotation and then inspect the PDF after SaveAndReopen. So nothing shows whether the attachment or image bytes ever reach the relay, and other participants probably see an annotation that points at a local file they cannot open.

The main work is in the form code, in the handlers behind ButtonItem_FileAtt and ButtonItem_Picture. Each handler has to upload the chosen file to the relay under its base name and emit the room action. That action is "annotation-fileattachment-s," for attachments and "annotation-picture," for pictures. I still need to look at how the ink path uploads and builds its action string, so these handlers reuse the same upload routine and do not invent a second one. The receiving side probably has to download by name before it builds the annotation, and I need to check that too.

On the test side, the fetch from getfile.php is about to appear three times, so I am pulling it into a small Relayed(f, name) helper. The ink test then shrinks to one line, and the new tests read cleanly. I considered keeping an inline WebClient block in each test. Three copies of the URL construction would drift, though, so the helper wins.

Both tests should point g_recfile at a file in Host.Work, toggle recording around the placement, and assert two things. The first is the exact action prefix in the recording. The second is that the relay returns the exact file content: "attached memo" for memo.txt, and the PNG's text for pic.png. Using the base names pins down that the relay key is the file name rather than the full local path. The picture assertion reads the PNG as text on both sides. That is a loose byte comparison, but it is consistent with the download, since DownloadString decodes text the same way. The existing checks after SaveAndReopen stay, so embedding in the PDF is still covered. The video placement is left as it is.